The test for training and rest completion leans on a client-side date helper to set the server's timestamps, and it sorts the resulting event messages by text length before comparing them. It should anchor times to real UTC Unix seconds, as the server presumably does. It should also check that the training message arrives before the rest message.

Right now the test sets `server.State.Trainings[0].Created` and `server.State.RestsEnd[502]` from `CustomDate.Now`. That is the only reason it imports `Zadzen.Common`. Any offset or adjustment in that helper would skew the server state the test builds, and the test server probably thinks in plain Unix seconds. I'll capture `serverNow` once from `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, cast to int, before taking the lock. Then both deadlines come from the same instant: the training is created 2400 seconds minus one ago, and the rest ends one second from now. Once that is done the `Zadzen.Common` using has nothing left to serve, so it goes.

The assertion currently runs `OrderByDescending(t => t.Length)` on the messages. That hides the order in which `EventsManager` receives them. I'll compare `events.Messages` directly, so the training message must come first and the rest message second. If the test goes flaky, the delivery order isn't deterministic, and that is worth finding out. The `RunUntil` wait for exactly two messages within 500, the unread count of 2, and the check that fighter 502 has left `RestingFighters` all stay as they are.